Linearisation can't be edited per channel on multi-channel electronics. Updating linearisation always targets the single "Linearisation__h_" section, and exporting linearisation data as a string only returns that one section. Callers should be able to say which channel they mean when updating. The device JSON and the cached tables should then reflect that channel's new values, and the string export should include every channel's linearisation section.

Right now UpdateLinearisation always calls UpdateJsonEntry with "Linearisation__h_", whatever kind of device is loaded. On multi-channel devices the linearisation sections are probably keyed per channel, so an edit meant for channel 2 lands nowhere useful. GetLinearisationDataAsString has two problems. It validates on _linearisationData, not on _root, which is what it actually reads. It also goes on to index _root["Linearisation__h_"] even when validation fails. On top of that, it can only ever return that one fixed key. I'll add an optional ElectronicsChannel parameter that defaults to ElectronicsChannel.Single, so existing callers keep working. When IsMultiChannel() is true I'll build the key as "Linearisation__h_ch" + (int)channel + "_", and otherwise use the plain key. After calling UpdateJsonEntry I'll also write settingsNew into _linearisationData under that key, so GetLinearisationTables sees the edit without a reload. The public wrapper needs the same parameter and must pass it through.

For the export, I'd rather copy every top-level _root entry whose key starts with "Linearisation__h_" than list the channels by hand. That covers the single-channel and per-channel layouts alike. I'll also check _root for null and return "" early. Whether _linearisationData can hold string keys like this still needs a look. A test on Channel2 should update numberOfCalibrationPoints to 30 and then read it back through both GetLinearisationTables and GetJsonElementByPropertyName for that channel.